Nearly every data-access method in SaverXEventReaderClass repeats the same pattern: check whether the connection needed opening, do the work in a Try block, and close the connection in Finally only if this method opened it. The copies make the class long and easy to get wrong when a new method is added or an old one edited. Please fold that pattern into one place so each method states only its database work. Behaviour must not change: connections are still opened and closed exactly as before, including when an error occurs.

Today Exec, Scalar, Fill, Save, ReadEventTable, db_QuickHistory_UpdateLevels and db_RemoveTrip each hold the same scaffold. They call Opened(), keep its result in O, run their work inside Try, and call dbCon_Close() in Finally when O is True. The flag means "this call opened the connection, so this call closes it". That is what lets the helpers nest: Save calls Scalar and Exec while the connection is already open, the inner Opened() probably returns False, and only the outermost caller closes. The logic is right. It is just copied seven times, and any slip in one copy, such as a missing Finally or the wrong flag, would leave a connection open or close it under a caller that still needs it.

I'll add one private generic helper, InOpen(Of T), that takes a Func(Of T) and wraps it in exactly that open-flag, Try and Finally-close sequence, returning whatever the work returns. Exec becomes a single return through it. Scalar runs ExecuteScalar through it and keeps its DBNull-to-Nothing conversion outside, which is fine because that check touches no connection. Fill builds its DataTable, runs the adapter's Fill inside the wrapper, and sets the primary key afterwards. Setting the key needs no connection, so it does not matter that it now runs after the close. Save, db_QuickHistory_UpdateLevels and ReadEventTable have their bodies moved into multi-line Function lambdas.

A second overload taking an Action would read more naturally for the void cases. The Sub db_RemoveTrip and ReadEventTable's table-loading block return nothing useful. I'd still rather keep one helper than two near-identical ones. The cost is a throwaway return value: db_RemoveTrip's lambda returns EventMasterID, and ReadEventTable's lambda returns DS, which the outer code ignores before it adds the relations as it does today. Fill's adapter call already returns an Integer row count, so it fits without any dummy.

Inside the lambdas, Return now leaves the lambda, not the method. In Save, both the insert branch and the update branch have to return Integer so that T is inferred as Integer. db_QuickHistory_UpdateLevels returns a DataTable from its single final Return. ReadEventTable's relation setup stays outside the wrapper, after the connection may be closed. That is unchanged, since it already ran after the Finally. The lambdas capture parameters and locals such as DS, T and Values by closure, which VB handles. I need to check that no captured variable is reassigned inside in a way that would surprise anyone, and none is. Exceptions still pass through the Finally in InOpen, so a failing statement closes the connection when this call opened it, just as before.

Nothing outside the class needs to change, because every touched method keeps its signature. Public callers of ReadEventTable, db_QuickHistory_UpdateLevels and db_RemoveTrip see the same results. Other methods further down the file may still carry the old scaffold and probably deserve the same treatment, but they can follow separately.

A test should pin down connection state around each public method. If the connection starts closed, it should be closed afterwards, on both success and a forced SQL error. If it starts open, it must still be open afterwards, including after Save, where nested Scalar and Exec calls must not close it early. Save should insert when no row matches and update and return the existing ID when one does. Fill should return a table with its primary key set on the first column, and Scalar should map a Null result to Nothing.